Three rules on the sale screen and the per-goods discount dialog have no regression tests, and each is easy to break quietly. First, when a line discount above the allowed limit is refused, the discount the line already had must stay as it was. Second, when the cashier swaps one customer for another on an open sale, the new customer's group discount must replace the old one. Third, when a points redemption is refused because the customer holds fewer points than requested, saving the sale must not record those points as used. Each rule needs a test that pins it down.

Only tests are involved. I am pinning behaviour the screens should already have, so each test has to drive the forms the way a cashier would and then check the result where it lands. For the discount dialog, I build a small DataTable with the columns frmDisgoods reads: goods_id, dis_amt, dis_percent, piceunit, sizes and timeout. It holds one row for goods 000002 at a dis_amt of 5000. I open the dialog for that goods and unit, type an absurd amount (200000000) into txt_disamt, and call Exists, dismissing whatever message box appears. The assertion is on the caller's table, not the form: dis_amt is still 5000. That catches a refusal that clears or overwrites the earlier value.

For the sale screen I need customers. I'll add a Customer helper that inserts a group into tblCusGrp, with a discount percent and an amount per point, and then a tblStore row of type '09' with a point balance. The remaining tblStore columns get placeholder values, with bank_place starting at '0'. BindCustomer types the id into txt_cs_id and fires txt_cs_id_KeyDown with Return, which is probably how the screen looks up the customer.

The customer-change test uses groups at 10% and 5%. It scans 000001, binds K00001 and then K00002, calls CalDiscount1, and expects Txt_TotalPay to be 9500. That assumes 000001 is priced at 10000 in the fixture data, which I should check. A stale 10% would give a different total, and so would stacking both discounts. Asserting the payable total, rather than some internal field, keeps the test about what the customer is charged.

The points test sets MyVariable.m_pos_only_stock to false, so the stock rules probably won't block the save. The customer has 10 points worth 1000 each. I enter 50 in txt_usespoint, press Return, and dismiss the refusal. Then I save with btn_SaveNoprint_Click, also answering any dialog. Afterwards I read bank_place for K00001 from tblStore and expect 0. The test treats bank_place as the used-points record, and that reading needs confirming against the save code. The points test relies on the existing Answering helper to close modal forms, so a missing or unexpected dialog doesn't hang it.